The test host's command loop has two gaps. When a scripted button click runs a listener that throws, the exception escapes and breaks the host session. Real Unity logs such an exception and keeps the player running, and the host should do the same. The state dump also gives no way to tell whether the native media player is currently playing. Scripts and tests driving video scenes need that.

Today the click branch calls button.GetComponent<Button>().onClick.Invoke() directly. A listener that throws, for example game code hitting a null or a missing object, unwinds out of the command handler. Unity's own event system catches listener exceptions, logs them and carries on. So the host behaves less forgivingly than the real player, and a scripted session can die on a fault the player would survive. I'll wrap only the invoke in a try/catch and send the exception to Debug.LogError. That way it still shows up in the log, which tests capture, and isn't silently swallowed. I won't catch around the whole command dispatch, because that would also hide mistakes in the host's own code.

For the state command, the native library already exports isPlaying; the video tests import it too. I'll declare a private DllImport for it next to zalravikHostSeeCard and append "media playing=" with its value to the state line. A test should check that a throwing onClick listener leaves the loop alive with the error in the log. It should also check that the state output reports playing as true while a clip is shown and false once the card is lost.